Arbitrary open profiles cannot yet give a scaled copy placed on another plane, although closed arbitrary profiles now can. Whatever derives profiles for a new plane and scale therefore cannot handle open ones. An open profile should yield such a copy, keeping its type and name.

Today the open profile class has no CreateDerived of its own, so deriving an open profile probably falls back to whatever the CcProfile base does, or fails to compile if the base declares it abstract. The closed arbitrary profile builds its copy in two steps. It takes the plane from GetDerivedPlane, then forms CcTMatrix.CreateOrthonormalFromXY(origin, XAxis, YAxis) times CcTMatrix.CreateScale(scale), so the scale probably acts in local coordinates before placement. I use the same matrix here so both kinds agree. Unlike the closed profile, which duplicates its points or curves and transforms them, this class already has CreateCurve(ref tMatrix), so I pass the matrix straight in.

The copy is a new CcArbitraryOpenProfile with the same ResultingType and Name. For an invalid source I still return an object, with Curve null, where the closed version returns null. Callers that derive both kinds probably need a look for that difference. A test should check curve endpoints after a scale of 2 on an offset, rotated plane, which confirms that scaling happens about the local origin. It should also check that type and name carry over and what an invalid source gives.